The mesh connection and child-info model classes in Garlatix.MeshMonitor expose their nested entries as observable collections, even though these types are plain data holders. The change-notification machinery adds overhead and ties the model to UI-style collection semantics it does not need. I want each level's `List` property to be an ordinary generic list, keeping the same property names, element types and read-only getters. Callers that add entries or enumerate them should keep working unchanged. The model should stay lightweight and easy to use outside a binding context.

Right now the four model types, AmcMeshConnectInfo_Level1, AmcMeshConnectInfo_Level2, AmcMeshChildrenInfo_Level1 and AmcMeshChildrenInfo_Level2, each expose a get-only `List` that is initialized to a new ObservableCollection of the next-level type or of DeviceInfoDetailItem. The only reason to use ObservableCollection is to raise CollectionChanged and PropertyChanged notifications for bound views. These classes read as data containers, and the file imports System.Collections.ObjectModel only for this purpose.

I am switching each property to List<T> and replacing the using directive with System.Collections.Generic. The property names, element types and get-only initializers stay the same, so code that calls Add, iterates, or reads Count keeps compiling. I could expose IList<T> or IReadOnlyList<T> instead. But IReadOnlyList would break any code that populates these lists through the property, and a concrete List<T> is the smallest change. I am leaving IsExpand and BandType alone.

The real risk is anything that relied on change notification. That could be XAML bound directly to these `List` properties that expects live updates, or code that subscribes to CollectionChanged or uses ObservableCollection-only members such as Move. I still need to search the project for those uses. If a view binds to these and entries are added after binding, the UI will no longer refresh unless it rebinds or rebuilds the tree, so I should check how the tree view gets populated. A test should build a Level1 → Level2 → detail hierarchy, confirm that Add and enumeration behave the same, and confirm that the lists start empty and non-null.